The spinning score display sends "OnAnimStart" twice on the first count it runs: once when the count begins and again once it is playing. Listeners such as sounds or effects fire twice. Every count, including the first, should send exactly one start message.

Both places that begin a count set IsPlaying, startTime and spinFrom, then send "OnAnimStart" right away. Separately, the IsPlaying branch has a one-time send guarded by hasStarted. It sets hasStarted to true and probably sends the same message. Nothing on the two start paths touches hasStarted, so it is still false on the first playing frame after a normal start. The first count therefore gets a second start message. Later counts are fine, because the flag is already true by then.

I could delete the guarded block, but it still matters when IsPlaying is already true without either start path having run, for example if it is set from outside. That count would then get no message at all. Instead I set hasStarted to true on both start paths, next to their sends. The guarded block then fires only for a count that sent nothing, and I reword its comment to say so. A test should check that the first count from each start path delivers exactly one "OnAnimStart", and that a count that starts already playing still gets one.